The document-selection query takes the status filter as text and puts it into its WHERE clause exactly as received. Any non-numeric or malformed status ends up in the SQL. The status should be accepted only as a whole number, and anything else should be rejected before the query is built.

The constructor builds `_where_clause` with `string.Format` from several values. `curStatusIn` arrives as text and is dropped straight into `(Status = {2})`, so whatever the caller passes becomes part of the condition. The workflow name is at least escaped by doubling quotes. The status gets no handling at all, even though the column compares against a number. Escaping quotes would not suit a numeric slot. Parsing the value as a `long` pins it to an integer, and only that integer's text reaches the clause.

I parse with `CultureInfo.InvariantCulture` so the server's locale cannot change what counts as a valid number. Bad input now throws: `FormatException` for non-numeric text, `ArgumentNullException` for null, `OverflowException` when the value is out of range. Callers probably need a look to check they can live with that. Tests should cover three things. A plain numeric status should produce the same `Status = n` text as before. Non-numeric text should throw instead of reaching the clause. The result should not depend on the current culture.